When another player opens or closes a room, the lobby's room list empties itself down to just that one room, so rooms that still exist vanish until a full refresh. The lobby should keep every open room listed and update only the rooms that changed. Database connections opened by the lobby should also be released after use.

Right now OnRoomListUpdate overwrites this.roomList with whatever list Photon hands in. Photon only sends the changes in that callback: the rooms that were added, updated or removed, not the whole lobby. So one new room replaces everything, and UpdateLobbyInfo then draws buttons for that room alone. I'll keep roomList as a running cache instead. It gets an initial empty list so the first update has something to merge into. For each incoming RoomInfo I drop any cached entry with the same Name, and add the incoming one back unless RemovedFromList is set. That one step covers updates (replace), new rooms (add) and closed rooms (drop).

The test should open a new room while others are already listed and check that the buttons read Full, Other, New, with the earlier rooms still there. Separately, the MySQL connection in Start is never disposed. I'll make it a using declaration, matching the same fix in the login and register code.